The test classes in the TelbeVex test suite are still tied to an old numbered job list. Method names carry prefixes such as Job06_ or Job13_, and class summaries say things like "Jobs 6-10". The numbering means little to anyone reading the tests now. It also makes the test explorer and failure output harder to scan. Each test should be named by the behaviour it checks, and each class summary should describe its area in plain words. What the tests check should not change.

BuildTests covers far terrain, forest streaming, coverage repair, visibility and presets. Its summary opens with "Jobs 6-10", and every fact method is named JobNN_ followed by a descriptive phrase, for example Job06_FarTerrainTilesCoverTheRingWithTheWorldsHeights. The descriptive part already says what each test checks. The number only points back to an external job list, so it is noise. StartupTests, RenderStateTests and ControlTests have the same pattern. ForestRuleTests and ControlRuleTests describe themselves as covering "rules under jobs 6-9" and "jobs 1-5 and 10-16".

The fix is to drop the prefix and keep the existing descriptive remainder. Renaming each test from scratch would be more churn and would risk drifting from what the bodies assert. Removing the number gives stable names that match the behaviour. In the summaries, "Jobs N-M:" goes and the topic list stays.

The rule-test summaries need real rewording, not just deletion, because they are defined by which job numbers they sit under. ForestRuleTests should refer to "the build tests" instead. ControlRuleTests should name the startup, preset, render-state and control tests. Preset tests live in BuildTests, so that wording needs some care. Test bodies stay untouched. Any CI filter or script that selects tests by a Job prefix would stop matching, so that probably needs a check. No new test is needed. The suite simply has to keep discovering and passing the same facts under the new names.